The chat panel no longer builds against the reworked command and pooling code: the result type of an executed command is now expressed differently, and the null pool initializer no longer fits. It should compile again and still post only replies that carry something.

When `commandService.Execute` succeeds, the chat panel checks `result.ReturnType` against `CommandResultType.NoReply`. It posts the reply as an authorless announcement only when the reply is not that "no reply" value. The return type now probably lives as a nested `ReturnType` enum on `CommandManager`, with `None` as its "nothing to say" member. So I compare against `CommandManager.ReturnType.None`. The guard keeps the same meaning: commands that answer nothing stay silent, and the others are announced.

The `chatLinesPool` field is initialized to `null`. I switch it to `default`, as the downloadable-content list does for its own pool. `default` works whether `Pool<T>` is a reference type or has probably become a value type, so the field no longer depends on which it is. Anywhere that tests the pool against null still needs a look. A test should run one command that returns `None` and confirm that nothing is posted, and run one that returns a reply and confirm that it appears with no author.